The customer report code has misspelled and unclear local names, such as `summ`, `orderSumm`, `paymnet`, `customerPays`, `pays` and `file_`. It also has catch blocks that declare an exception variable they never use, which causes compiler warnings. This makes the debt and payment calculations harder to read and review, and it clutters the build output. The code should read clearly in plain English and build without those warnings. The generated reports must stay exactly the same: same cells, same values, same file handling.

The report class builds Excel sheets for a customer's orders and payments. It computes sums and debts as it goes. The locals carrying those numbers are named `summ` and `orderSumm`. The payment query manager is `paymnet`, its result list is `customerPays`, and the loop variable is `pays`. Reading the debt logic means decoding these names first. The two output-file helpers use a trailing-underscore local, `file_`, which is awkward next to the `file` parameter it is built from. Two catch blocks declare `ex` and then only do a bare `throw`, so the compiler flags an unused variable.

I want a pure rename pass. Here is the mapping: `summ` becomes `sum`, `orderSumm` becomes `orderSum`, `paymnet` becomes `paymentManager`, `customerPays` becomes `customerPayments`, `pays` becomes `payment`, and `file_` becomes `fileInfo`. In the two catch blocks I drop the variable name and keep `catch (Exception)` with the bare `throw`. That still rethrows with the original stack trace and silences the warning. There could also be an argument for deleting those try/catch wrappers altogether, since catching only to rethrow does nothing. I'm leaving them in place so this stays a naming-only cleanup that is easy to verify line by line. Any restructuring can be a separate step.

The renames are all method-local, so nothing outside these methods is affected. The same pattern appears in two methods, the orders-with-debt section and the payments section. Each has its own `sum`, its own `orderSum` declared per order, and its own `using` block for `paymentManager`. I have to rename every occurrence in both places. That includes the final totals row, where `sum.ToString()` goes into BN in one method and AB in the other, and the `sum += orderSum` accumulations. Missing one would not compile, so the compiler is a good check. It would not catch a rename that accidentally binds to a different existing name, though.

That leads to the collision checks. `payment` as the loop variable sits beside the `Payment` type used in the `QueryManager<Payment>` construction. C# is case-sensitive, so there is no clash. I should confirm there is no other local or field called `payment`, `sum` or `paymentManager` in those scopes. In the file helpers, `fileInfo` must not shadow anything already named that way. The arithmetic stays identical. The discount is applied to `orderSum`. Payments are subtracted into `orderDebt`. The debt is rounded from the unrounded discounted sum, and only then is `orderSum` rounded to two places. The order of those two `Math.Round` lines must stay the same, or the debt would change.

The existing comments describe the behaviour, not the names, so they still read correctly after the rename. The Russian section comments stay as they are.

A test should pin down that output is unchanged. For an order with a service priced with VAT, a discount and some payments, it should check the BN cell for the order sum, the debt cell, and the totals row. For the payments sheet, it should check that each payment row gets number, date, amount, purpose, primary document and description in the same columns, and that the AB total equals the sum of the amounts. It should also cover the file helpers: with `deleteIfExists` true an existing file is removed, and the returned path is the folder plus separator plus name. Finally, the build should no longer report unused-variable warnings for those catch blocks.